The Android bridge methods in the ZalvaRa class use sloppy local names. Every `using` block that grabs the current Unity activity binds it to a misspelled `activty`. The values returned from the Java side sit in meaningless locals like `aString` and `v`. This makes the class harder to read, and it trips spell-checkers and code-search for "activity". I want these locals to have correct, descriptive names that say what they hold. The methods should behave exactly as they do today, because this is a readability cleanup of the native bridge only.

The ZalvaRa class has several methods with the same shape. Each calls `AndroidJNI.AttachCurrentThread()`, opens a `UnityPlayer` class, fetches the static `currentActivity` into a `using` local, and then makes a static call on a Java class. The class is `com.lannelor.ctl.util.ZalvaRa` in most cases and `com.lannelor.mijnlieff.AWUnityPlayerNativeActivity` for the invite dialog. In every one of these methods the activity local is spelled `activty`. Two of them also return a string from the Java side through a throwaway local: `aString` for `getApplicationVersion` and `v` for `getDeviceUniqueID`.

Nothing is functionally wrong. The names are just poor. The typo was probably copied from one method into the next, which is why it shows up in every block that fetches `currentActivity`. The generic return locals hide what the value is. A reader has to look at the Java method name in the string literal to learn that it is a version or a device ID.

I'll fix the typo to `activity` everywhere it appears. I'll also rename the two return locals to `version` and `deviceID` to match what they hold. I could instead inline the return and write `return cls_ZalvaRa.CallStatic<string>(...)` directly. That is shorter, but a named local documents the value and is easy to break on in a debugger, so I'll keep the local and just name it properly. I could also drop the activity local entirely, since none of these bodies ever uses it. But the `using` on it is what disposes the `AndroidJavaObject` returned by `GetStatic`. Removing it would change how that object is released, and I want this change to be a pure rename. So the `using` structure stays as it is.

Every rename is confined to a method body, so no caller or signature is affected. I do need to check that the new names don't shadow or collide with anything. `activity`, `version`, and `deviceID` shouldn't clash with the `a_`-prefixed parameters or with `cls_ZalvaRa`. It's still worth a quick look at whether the class has fields with those names that the bodies might otherwise reach. Because no body reads the activity local, renaming it can't change which symbol any expression binds to. I'll also search the rest of the class for any other `activty` occurrences outside the blocks I'm touching, so the fix is complete. I'll leave the odd mix of `using` declarations as it is, where one `AndroidJavaClass` uses the `using` declaration form and others aren't disposed at all. That is a separate concern.

No other file needs to change. These are locals, and none of the Java-side method names or class strings are touched.

For testing, a rename like this is mainly checked by the compile itself. The code sits behind Android-only paths, so the Android build target has to compile cleanly, not just the editor. If there are device or integration checks, they should confirm that the application version and device ID strings come back unchanged. They should also confirm that the web view, rate-app, and invite-friends calls still reach the Java side with the same arguments.